Advanced lights are culled per camera, but the behaviour only holds up when a single light is in view. When several advanced lights are visible to the same camera, culling one of them should remove only that light's volume draw. The other lights must keep drawing. Culling should also react when the camera's culling group reports a visibility change, rather than relying on the light being moved. Today the tests assume exactly one light draw per camera, so this multi-light case is not covered. Lights going dark together, or staying visible when they should be culled, would be visible artifacts.

The current test treats each camera's command buffer as holding exactly one DrawMesh, using Single to pick it out. To trigger culling, it moves the light to z = -10, then checks that the ahead camera emits no DrawMesh at all while behind emits one. That only works if one light ever lands in a camera's buffer. When a second advanced light is in front of the ahead camera, Single would throw. A check for no DrawMesh after culling would also be wrong, because the other light is still visible and must still be drawn.

I want culling driven by the camera's CullingGroup state-change callback, with AdvancedLightCamera handling it through CullingGroupStateChanged. It should then rebuild its buffer with only the lights that are still visible. Moving the light is an indirect way to provoke culling and depends on bounding-sphere timing. Invoking the handler directly, then running a frame, tests the path that actually flips lit.Culled. The handler probably has to re-query the group's visibility rather than trust the event payload, since the test passes a default CullingGroupEvent. That needs a look when I write it. The code that registers lights with the group and builds the per-camera buffer also needs checking, so that each visible light gets its own DrawMesh.

For the tests, the lit light's draw should come first in the ahead camera's commands, so First is used there. It should still carry the sphere mesh, the TRS matrix scaled by 10 and shader pass 0. For behind, the relevant draw is the last one, still at (0, 0, -40). Before culling, ahead should show two DrawMesh commands. After the state-change callback and a frame, lit.Culled should be true and ahead should show exactly one. Behind keeps its single draw.